Under Mono, picking files to archive from the shell-compress dialog does not let that dialog finish properly. It is disposed while the progress form is still pumping messages. The dialog should end cleanly and archiving should still run as before.

In ShellCompress, the attributes are read from the controls and the ArchiverWithProgressForm is built. Then Me.Dispose() is called before the progress form is shown and ArchivateOrUpdate runs. Under Mono, disposing a dialog that is probably shown modally, while the progress form pumps messages, does not end the dialog cleanly. Me.Close() asks the form to end in the normal way and lets the modal loop return, which is the behaviour I want. Nothing after this point reads the dialog's controls, because ZipAttributes and the shared archive name carry the choices. So closing rather than disposing loses nothing. I update the comment to match.

SelectFilesToAdd follows the same dispose-then-show pattern, so it gets the same switch to Close. That keeps the two paths consistent. Whether ShellCompress itself gets disposed afterwards still needs a look; the SelectFilesToAdd comment says the progress form is disposed after ArchivateOrUpdate, but that covers the progress form, not the dialog. A test should drive the menu flow end to end under Mono. It should check that the archive gets created and listed, and that the call returns instead of hanging.